When a record with fixed-size integer arrays such as BlockList and BlockRateList is visualized, the values run together with nothing between them. A dump reads as one long number, and nobody can tell where one element ends. Each element should stay readable on its own.

Today the visualize code loops five times over BlockList and then over BlockRateList. Each pass writes its value with destBuf.sprintf("{0:d}", ...). Nothing is written between elements, so 1, 23, 4 comes out as "1234". The split character comes only after the loop, so it does not mark the element boundaries.

The smallest fix is to put a trailing space in the format string, giving "{0:d} ". Each value is then followed by a space. I could join with a separator only between elements, but that needs index checks in every loop. The other generated visualizers use the same loop shape, so the same one-character change applies to each of them and keeps them consistent. The last element now has a space before the split character. That is probably harmless for a human-readable dump, but anything that parses this output should get a look. A test should visualize a record with known array contents and check for space-separated values ending with the split character.